The expression interpreter's avg function gives wrong answers. Averaging integers truncates, so averaging 1 and 2 does not give 1.5. When a filter matches no items, avg should return null rather than trying to divide an empty result. Users need exact averages.

In each of the three avg overloads, the accumulated result is passed to InterpreteExecuteEngine.Divide along with collection.Count or resultCount, and that count is an int. When the summed values are ints, the division is probably integer division, so avg of 1 and 2 loses the fraction. When nothing passes the filter, result is still null and goes into Divide unchanged. What Divide does with a null is unclear, but it is not a clean "no average". My fix is to cast the count to decimal, so the engine promotes the operation and returns a decimal. If result is null, I return null before dividing.

I could convert the values while summing, but that would touch the Add path and the sum semantics. Casting only the divisor is the smaller change. The tests should check that avg(pair) over an ArrayList of 1 and 2 equals 1.5m, and that avg over lines filtered by "Qty > 20" returns null.